The grid-target type used by the point-editor view has had its members renamed to clearer, intention-revealing names, and other callers, such as the point-load layer, are already being moved over. This view still calls the old emptiness check, corner getters and containment test. It needs to use the new names so it keeps building, while block markers and point selection behave as before.

In this view, when a grid option is chosen I take its CustomColumnProvider's target. If the target is not empty, I place the first block marker at its X1/Y1 corner and the second at X2/Y2. Then I set each point's selection state. An unresolved point is selected only when the target is empty and unselected otherwise. A resolved point is selected when the target contains it. The target type now names these ideas as IsDisabled, GetMinX/GetMinY, GetMaxX/GetMaxY and IsWithinBounds. The point-load layer already uses IsWithinBounds for its hit test, so I am changing this file the same way rather than adding wrappers that keep the old names alive.

I also reword the comment from "empty" to "disabled" so it matches the check. The min/max names suggest the first marker is always the lower corner and the second the upper. I still need to confirm whether the old X1/X2 pair was already ordered that way or whether markers on a reversed target now swap. The same goes for whether IsDisabled means exactly what IsEmpty did. Any other callers of the old members need updating too.

A test should check three things. A disabled target places no block markers and selects unresolved points. An enabled target puts the markers at its min and max corners. Resolved points inside the bounds are selected, and unresolved points are unselected.